In the handler that edits the related-site selection, the local variable holding the site string is called `text`. That generic name hides what the value is and is easy to confuse with `me_SiteText.Text`. Rename it so the code clearly shows it holds the site list string. Nothing the user sees should change: the same dialog and the same values are written to the focused row.

Right now the handler reads `me_SiteText.Text` into a local called `text`. If the string does not contain "全部", it turns it into a DataTable with `OfferHelper.TurnDataTable` and shows `FrmDispTreeSite` for editing. It then turns the result back into a string with `OfferHelper.DataSiteToString` and writes it back to the edit box. Last, it puts that string into `QDR_RELATIONSITE` on the focused row of `gv_UsingQprice` or `gv_OverDueQprice`, depending on `tabInfo.SelectedTabPageIndex`. Nothing is broken. The problem is that `text` says nothing about its contents, and sitting next to `.Text` it reads badly.

I'm renaming it to `strSite`. That keeps the type-prefix style and says the value is the site string. It is purely a rename, so every use has to change together: the read, the `Contains` check, the `TurnDataTable` call, the reassignment, the write-back to the edit box, and both `QDR_RELATIONSITE` assignments. If I miss one, it probably won't compile, since `text` would no longer exist. Behaviour stays the same, including the case where "全部" is present and the raw string goes straight into the row. So no new test is needed. A quick manual check on both tabs is enough to confirm the focused row still gets the value.